The brainstorm manager script is hard to follow because several of its names say something other than what they hold. `helperMoveHeight` is a full 2D target position for the message-list helper, not a height. `curBubbleSpawPos` is a side flag of 1 or -1, not a position. In the two bubble-sizing routines, `col` counts text lines, not columns. One loop variable is named `baby`. The task is to rename these so the names match what they hold, with no change to behaviour, so the next person reading the layout and tween code does not misread it.

The manager keeps a stored target for `msgListMovingHelper` in `helperMoveHeight`, a Vector2. It is set from the helper's anchoredPosition at startup and again in the reset path after the helper is moved to (-30, 30). It is then changed by adding or subtracting a height on its y component before each `DOAnchorPos` call. The comments already say the target is accumulated instead of read back from the helper, so that overlapping tweens still end in the right place. The name hides that: it reads like a scalar height, while the code passes it straight to `DOAnchorPos` as a position. I'll rename it `helperTargetPos`.

`curBubbleSpawPos` is an int that starts at 1 and is negated after every bubble spawn. It multiplies the x offset so bubbles alternate sides of the computer area. It is also compared against `item.spawType` in `TweenBubblePosAndScale`, so only same-side bubbles get pushed back. It is a side, not a position, so `curBubbleSide` fits. I'll leave the Debug.Log label text "curSpawPOs" as it is. Changing the logged string is a separate cosmetic matter, and it is output, not an identifier. `item.spawType` and the `OnSpawn` parameter belong to the bubble item class, which probably still needs a look, but renaming them would reach into another file's public surface, so I'm leaving them.

The two sizing routines each compute `count / 45` or `count / 20`, bump the result when there's a remainder, and then use it to pick a single-row size or grow the height by 49 per extra row. That value is a number of wrapped lines, and calling it `col` invites someone to "fix" it into a width calculation. `lines` states what it is. The `foreach (var baby in allLeftMsg)` loops become `entry`, which just matches the other generic loop names in the file.

I'm keeping this a pure rename and not extracting the repeated tween-and-reparent blocks into a helper, even though the code suggests that refactor. That would mix behaviour-adjacent restructuring with a naming pass and make the change harder to verify. Every occurrence has to move together: the field declaration, both assignments from anchoredPosition, the two `+=`/`-=` sites in the message handlers, the subtraction in the left-message insertion, and each `DOAnchorPos` call. Same for the side flag, which appears in the spawn position, the log line, the `OnSpawn` argument, the negation, the field initializer and the comparison. The comment that names the side flag needs updating too, or it will point at a name that no longer exists. These are private members, so nothing outside the class should break, though a project-wide search is cheap insurance.

Related files get the same treatment in small doses: vague `temp` arrays of running processes, a pair of confusingly similar `holo_name`/`holoName` locals, `ver` as an angle step, and a misspelled `meshRendere` parameter, one of which is actually a RawImage.

For testing, behaviour must be identical. I'd check that a bubble still spawns on alternating sides starting from the same side as before, that only same-side bubbles get scaled back, and that bubble heights are unchanged for texts at the line-count boundaries. I'd also check that rapid successive message additions and removals leave the helper at the accumulated target, and that after reset the next tween starts from (-30, 30).